The font stream writer in IronPdf.Extensions is hard to use and review because its members have names that say nothing about what they do. A reader cannot tell which method writes a single byte, which writes a big-endian 16- or 32-bit value, which closes the writer, or which property exposes the underlying stream or its position without reading every body. Each member should be named for what it does, in the style of .NET stream and writer APIs. Behaviour must stay exactly the same, and every caller must keep working.

FontStreamWriter is a thin wrapper over a Stream. It has a pair of close methods: the parameterless one calls the one that takes a disposing flag, which acts on the stream only when it is non-null and disposing is true, and then sets the field to null. It also has raw buffer writes, single-byte writes taking a byte or an int, and integer writes that emit the high byte first: 32 bits as four bytes, 16 bits as two. There is a property that returns the wrapped stream and a position property that casts the stream's long position to int. Every one of these is named with an unclear token such as dndhhs or hbqxxe, so the only way to see what a call does is to open it. Related classes in the same namespace get the same treatment, so I am renaming these members in the same way.

I am using the familiar .NET vocabulary: Close, Write, WriteByte, WriteInt16, WriteInt32, WriteUInt16, WriteUInt32, Position, BaseStream. Where two methods do the same job for different argument types, I give them the same name as overloads rather than distinct names, because that is how Stream and BinaryWriter do it. I am keeping the wrapper rather than deriving from BinaryWriter. That type writes integers little-endian, and this writer's whole job is high-byte-first output. The int overloads of WriteInt16 and WriteUInt16 still just cast and forward, so any argument produces the same bytes whichever overload the compiler picks.

No bodies change, so behaviour is unchanged. Every call site of the old names still needs a look and an update, and because the class is internal, the compiler will catch any that I miss. A test should pin down the byte order for WriteInt32, WriteUInt32, WriteInt16 and WriteUInt16, including negative and large values, and check that WriteByte(int) keeps only the low byte. It should also check that setting Position moves the underlying stream.